Over MySQL or MariaDB ODBC, asking for the tables of one database returns every table the driver can see, across all databases. The schema (or catalog) the caller passes should restrict the listing, so that only the requested database's tables and views come back.

Right now the MySQL tables strategy calls context.GetSchema for the Tables collection, and for Views when allowReqViewCollection is set and showViews or showSystemViews is on, always with a null restriction. So the catalog and schema arguments are ignored and every table the driver reports comes back. For these drivers the database is the catalog, and the strategy stores it as the schema name. So the first restriction value should be the schema, falling back to the catalog, and stay null only when both are null. That keeps the old unrestricted listing for callers that pass nothing. Views need the same restriction so the two collections stay consistent.

A test should go through the strategy directly over the MariaDB ODBC driver, setting Context and calling GetTables with a null catalog and TestDb.Database as the schema. It should assert that the TABLE_NAME values are exactly customer_orders, customers and orders.